The hub's update feed base address is computed with the same inline expression in several places: the Linux AppImage updater, the hub updater, the per-app updater autoload, the tool launcher and diagnostics. If these copies drift, parts of the app could talk to different feeds. Resolve the address in one place and have every caller use it.

Today each caller constructs a throwaway UpdaterOptions to read its default FeedBaseUrl, then passes it through FeedClient.Address. In the Linux updater, that result feeds a new UpdaterOptions with AppId "hub", and "/linux/" is appended to its FeedUrl to fetch VERSION. The same expression sits in HubUpdateStatus, AshUpdaterAutoload, HubLauncher and HubDiagnostics. Some of those files import RenriMex.Updater only for this one expression. A change to how the base is rewritten would have to be repeated by hand in every file.

I'll add a single internal property on FeedClient that returns Address of the default base, and switch every caller to it. A property rather than a cached field keeps evaluation at call time, matching the old behaviour. After this, HubLauncher and HubDiagnostics no longer need their RenriMex.Updater import, so I'll drop it there. A test should pin that the property equals Address applied to the default base, and that the Linux feed URL is unchanged.